The seeded test account has no unit at its level cap. Because of that, the evolution test has to push a unit to level 50 and top up elixir by hand. The seed also can't show an over-capacity box the way a real account would. I want the seed to carry a fourth owned unit: a level-50 assault unit of unit id 1, ready to evolve. The account's elixir should be just enough for one evolution (1010 against a cost of 1000). The unit menu tests should then check against that seeded account as it stands, rather than each test editing state to suit itself.

Today the unit menu tests assume three owned units: 1 at level 5 assault, 2 at level 3 heavy, and 3 at level 1 assault. The evolution test, MaxLevelUnitEvolvesWithMedalsAndElixir, sets units[0] to level 50 and elixir to 1500 through the OpenMenuTop hook. It then evolves Icon_1 and expects 500 elixir left. With a seeded level-cap unit 4 (unit id 1) and 1010 elixir, that mutation goes away. The test opens the evolution menu, waits for Icon_4, evolves it, and checks that unique unit 4 becomes unit id 2 at level 1 with 10 elixir left. The evolution_material checks stay as they are.

I'm putting the unit in the seed rather than keeping per-test edits because other tests need the same fourth unit. The gacha tests count server units, and the full-box draw test wants the box to be over by one, as the server counts it. A unit that exists in only one test's setup can't serve them all. Once the seed changes, every count-based assertion across the suite has to move by one. In the gacha file that means 4 becomes 5 and 3 becomes 4, and max_unit becomes Count - 1 so the "(1 over)" text appears.

In this file, the overview sort test picks up a fourth icon. Sorting by level descending puts the level-50 unit first, giving Icon_4 Icon_1 Icon_2 Icon_3. Flipping the order gives Icon_3 Icon_2 Icon_1 Icon_4. The class filter Btn_Arms_002 should still leave only Icon_2, because the new unit is assault and not heavy. That assertion pins down that the filter ignores the new unit rather than just counting icons. The comment above the test should list the fourth unit too.

The buildup test has a collision to fix. It adds a level-5 copy of units[2] with id 4, and 4 is now the seeded unit's unique id. I'm moving the material unit to id 5 everywhere in that test: the wait condition, the click, and the assertion that GetUnitData(5) is null after it is consumed. The money arithmetic is untouched. It starts at 150, pays 100 for the level-1 base, leaves 50, and refuses the second buildup.

The sale test sells the level-3 and level-1 units, paying 100 per level, so its money checks are unaffected. The remaining total becomes 2 instead of 1, because both unit 1 and the new unit 4 stay in the box. I should confirm the sale screen doesn't preselect or hide the level-50 unit in a way that changes which icons the test clicks. It probably doesn't, since the asserted money sum is unchanged.

The tests should pin down several things. Sort order must be driven by level, with the cap unit at the extremes. Evolution must work on the seeded unit with exact elixir accounting, 1010 down to 10. Material consumption must delete the right unique id. Unit totals must reflect the extra seeded unit. Further files change alongside this, including the seed data itself and My page's present box work. The evolution test here should rely only on the seed's contents, not on any mutation hook.